Several test classes for frmMT0322 each repeat the same scaffolding. Each one starts the test environment, opens the form, reflects into private handlers, and runs its own timer that answers or closes stray dialogs. The copies have drifted apart. One catches failures inside the answer callback and another does not. One uses a 10-second guard and another a 5-second one. One also collects message boxes. The dialog tests should share a single common setup so their behaviour stays consistent and the next test class needs no new copy.

DialogTests today implements IDisposable itself. Its constructor calls TestEnv.Start, creates and shows an frmMT0322 into mfrm, and pumps DoEvents, and Dispose disposes the form. It has its own fncCall, which invokes non-public instance methods by reflection. It also has subAnswer(Of T), a 50 ms timer that looks for a visible form of type T in Application.OpenForms and hands it to the callback. If none appears within 5 seconds, the timer closes every other open form. FormsTests, GridTests and SlipTests each carry near-identical copies with small differences. The fix is one shared base, FormTest, that these classes inherit. I'm changing the other test classes in the same way.

For DialogTests this means dropping the constructor, Dispose, fncCall, subAnswer and the System.Reflection import, and adding Inherits FormTest. The test bodies still refer to mfrm, fncCall and subAnswer. The base has to expose those names, with mfrm reachable from subclasses, so the tests compile unchanged. The local fncFind helper stays because it is dialog-specific. I should also drop the summary line about the 5-second timer, since that detail now lives in the base.

Edge cases matter because the copies differ. FormsTests wraps the answer callback in Try/Catch and closes the dialog on failure; DialogTests does not. The shared subAnswer should probably keep the catch-and-close behaviour so a failing callback never leaves a modal dialog blocking the run. SlipTests also closes message boxes and records their text. If the base takes that over, DialogTests starts silently closing any message box too, and I need to confirm none of its tests relied on seeing one. The existing dialog tests are the check: they should still pass unchanged and still finish rather than hang when a dialog never appears.